The missed-run policy is named RunImmediately/Skip in the scheduler, while the worker contract calls it RunOnWake/SkipToNext. The scheduler and its documentation should use the contract's names, so the policy reads the same everywhere. Behaviour stays the same: RunOnWake remains the default.

Right now JobScheduler checks whether job.MissedRunPolicy equals MissedRunPolicy.RunImmediately. If it does, it logs that the job missed its run and sets due to now. The remarks describe the two options as RunImmediately (the default) and Skip. The contract enum MissedRunPolicy has Unspecified, RunOnWake and SkipToNext. BackupJob now defaults to MissedRunPolicy.RunOnWake, so the old member names no longer match. I'm renaming in place rather than adding a mapping layer in the scheduler. Keeping aliases would leave two names for one concept. The branch logic stays as it is, and only the compared member changes.

The Core MissedRunPolicy enum itself, and any persistence, UI or mapping code that names the old members, probably still need a look. Stored jobs that serialize the policy by name may need attention too. A test should pin down two things. First, a job whose run was missed with RunOnWake is due immediately. Second, one with SkipToNext is not run on wake.